Two problems in the services layer. First, promo game titles from the XML feed lose every space, so "Other Game" is shown as "OtherGame". Titles should keep their single spaces, with surrounding whitespace trimmed. Second, after an interstitial request times out, later ad opportunities never show an ad. A timed-out interstitial should be replaced so the next ad can still appear.

In PromoGames, the title read from the Text node goes through the same whitespace-stripping regex as the game link. That is right for a URL but collapses a multi-word title into one word. I'll collapse runs of whitespace to a single space and trim, so XML padding around the text is still handled. The label fallback also compares only against string.Empty. If the text were never set it would be null, so I'll use string.IsNullOrEmpty to make sure "Free Game" still appears. The existing test that expects "OtherGame" must now expect "Other Game".

For ads, calling Utility.instance.Interstitial() and then waiting long enough for the load to time out apparently leaves a stale interstitial that blocks later ads. Fixing that lives in the ad code, which I still need to read closely. The test should pin the scenario down: request an interstitial, wait 4, turn off unityAds so AdMob is the path, trigger several ad points with click 1 and escape, and assert "AdMob interstitial shown" appears. The store test also gains a check that buying an upgrade after free money still works.